In the installer's Commit step, the local variable that holds the "check1" parameter has a name, dotNetCanned, that says nothing about its meaning: whether the user asked for the library to go into the shared .Net folder. Maintainers want it renamed for readability, with no change in behaviour.

Commit reads Context.Parameters["check1"] into dotNetCanned. The comment above it already says "1" means the user wants the library placed in the shared .Net folder. The variable is then compared to "1" in two places. The first decides whether to start the STA thread for the GUI popup. The second, together with a non-empty folderNetname and the existence of targetFolder + gcDLLFile, decides whether to do the rename/unlock/delete of the locked DLL. The name dotNetCanned is unclear, and a reader has to go back to the comment to learn what the flag means.

I rename it to addToNet, which matches the comment's intent, and update both comparisons. A local rename keeps the scope small: the parameter key "check1" stays as it is, because the setup project probably supplies that key, and the comparisons and order of checks stay the same. There should be no other uses in this method, but I'll confirm the build has no leftover references. Any existing behaviour tests should pass without change.